The supplier debts form's supplier picker leaves out contacts registered with the plain "Fornitori" registry kind. A supplier created through the registry form who has ledger entries never appears, so the user cannot see that supplier's debts. Such suppliers should be listed too.

The form loads DataCombo2 on Load with contacts whose idtipoanagrafica falls in TipiFornitori and that have at least one PartitaDoppia row. Today that constant holds only the kinds CaricaDebitiScad works with: 3, 4, 5, 10 and 19. A contact saved as "Fornitori" in the registry form gets Idtipoanagrafica 2, and the set-up probably also uses 9 for suppliers. Neither kind is in the list, so those contacts are filtered out even when they have ledger entries. I'll add 2 and 9 to the constant, not to one query, because the constant probably feeds other queries in the form that should use the same set of suppliers. I still need to check those queries. The exists clause on PartitaDoppia stays as it is, so contacts without ledger entries remain hidden.

A test should create a kind-2 supplier with a ledger row and check that it appears in DataCombo2 and that its debts load. It should also check that a supplier with no entries stays out of the list.